Our payment order tests only ever pay amounts with cents, so nothing checks what happens when an invoice is a whole number. A whole amount such as 1250 is easy to get wrong: the cents can go missing from a fixed-width field, the decimals can be dropped, or the first amount's shape can decide how later ones are read. That is a real risk for bank files. The tests should pay a whole-number invoice ahead of the fractional instalments. Every export format, the displayed total and the stored paid amount should then prove that whole and fractional amounts both come out right.

Right now the fixture in Company gives vendor V1 one invoice of 1234.56 through the format's payment method. It gives V3 or V2 two instalments, 789.12 and 456.78, and gives V1 another invoice of 77 under a different method that is not part of the order. Every amount that reaches the order has a fractional part. The domestic K01O test checks a total of 2480,46, an export line "19-0123456788 123456 2024000101", and a stored U_WELRILIO_BAmP of 1234.56. The loop over all formats looks for "123456" in the file text after dots, commas, slashes and dashes are stripped out.

That leaves a gap. An amount with no cents goes through paths that 1234.56 never touches. The cents might not be padded. The decimal string might come out as "1250" where the format expects "125000". Something that infers the number of decimals might take it from the first value it sees. Because the first invoice always had cents, any such mistake would stay hidden. So I am changing V1's invoice to 1250 and keeping it as document 1, so the whole number comes before the fractional instalments. I am also updating the summary comment to say so. I am deliberately not adding a separate invoice. This keeps the document numbers, the "2024000101"/"2024000102" references and the instalment checks unchanged.

Every expectation that depends on that amount has to move with it. The new total is 1250 + 789.12 + 456.78 = 2495.90. Since the test uses TrimEnd('0'), the expected text is "2495,9". The K01O line carries the amount in cents with no separator, so it should read "125000". The stored paid amount on OPCH for DocEntry 1 should come back as "1250", in the same way that DocEntry 2 already reads "1245.9" with no trailing zero. The confirmed-status and instalment checks for PCH6 should not change, because the number and split of the instalments stay the same.

For the loop over all formats, I need a token that works no matter how each format writes the amount. Once separators are stripped, "1250.00", "1250,00" and "125000" all contain "1250". A format that wrongly writes just "1250" would also pass that check, so the loop mainly proves the amount is there at all. The exact check on K01O pins down the cents. If some other format has a strict fixed-width amount field, it probably deserves its own exact assertion. I still need to check which formats do.

I also need to look at the production code that turns amounts into text for each format, and at whatever writes U_WELRILIO_BAmP. If the new fixture shows a whole amount coming out as "1250" in a cents field, or a decimal count carried over from the previous line, those code paths need fixing too. A test change alone would only show the failure.

What the tests should pin down, then: a whole-number first invoice goes into the K01O file as 125000, and the fractional instalments after it are still 78912 and 45678. The displayed total and the stored paid amount reflect 1250 exactly. Every other format still contains the amount, both accounts and the pay date. The invoice under the other method stays out of the order.